The alignment and overflow enums (HAlign, VAlign, TextOverflow, AnnotationAlign) mix lowercase members such as left, middle, ellipsis and clip with PascalCase ones such as LineLimit. The members should follow the usual .NET PascalCase convention (Left, Middle, Ellipsis, Clip) so the public API reads consistently.

This file refers to the old lowercase members in two places. The text view is built with HAlign.left and VAlign.middle, and _textOverflow falls back to TextOverflow.ellipsis through _EnumExtension._toNonNullEnum. Once the enum members are renamed to PascalCase, these references stop compiling. So this file only needs to move to HAlign.Left, VAlign.Middle and TextOverflow.Ellipsis, with no change in behaviour. The defaults stay the same: left and middle alignment, ellipsis overflow.

The same rename has to reach every caller: title and annotation views, _TextBlock users, and option defaults such as _hAlign and _vAlign. Some references, like TextOverflow.none, still need a look to decide whether they follow. A compat alias would avoid touching callers, but it would keep two spellings alive, which is the inconsistency this is meant to remove. The main risk is JSON. The options deserialize through _JsonStringEnumConverter, so I need to confirm it matches names case-insensitively. A test should check that lowercase strings like "left" and "ellipsis" still map to the renamed members, and that the default overflow and alignment are unchanged.